The GUI scaling code in Player and GUITextScaler is cluttered with explicit (float) casts on operands that already combine with a float. They add noise without changing any result. Remove them so the arithmetic reads plainly and computes exactly the same scale, font size and offset values.

Player computes m_Scale as the minimum of width over 1920f and height over 1080f. It does this in the OnScreenSizeChanged handler and again from Screen.width and Screen.height during setup. Each int is cast to float first. Because the divisor is already the float literal 1920f or 1080f, C# promotes the int operand anyway. The division is float either way, so the cast is redundant. At 960x1080 the result is still min(0.5, 1) = 0.5, as the comment says. The one thing to avoid is removing the f suffix, which would turn this into integer division and collapse the scale to 0.

GUITextScaler has the same pattern. mOriginalSize, mOriginalX and mOriginalY are cast before being multiplied by ratio. That is redundant only if ratio is a float, and the truncation comment (24 * 0.6 = 14.4) suggests it is, but I still need to check its declaration. The outer (int) cast on fontSize has to stay, because it does the truncation. A test should pin m_Scale to 0.5 at 960x1080 and the font size to 14 for 24 at a ratio of 0.6.